The IPP server leaks resources across its start and stop lifecycle. If starting the HTTP listener fails, the server keeps a reference to the dead listener. Stopping the server leaves the purger timer running. Looking up the TLS certificate never closes the certificate store. The server should clean up fully on a failed start and on stop, so it can be stopped and restarted cleanly without leftover state or handles.

In the start path, a failure is logged line by line and rethrown, but `_httpListener` keeps pointing at the listener that failed. Any later check that uses that field to decide whether the server is running probably sees a stale object. I reset it to null before the `throw`. In the stop path, `_httpListener` is closed and nulled, but `_purgerTimer` is left alive. Its callback can keep firing after shutdown, and a restart probably creates a second timer next to it. I dispose it with a null-conditional and null the field, in the same block that tears down the listener, so stop is symmetric with start. That method still needs a look to confirm the timer is created only on start.

In the certificate lookup, an `X509Store` is opened and never closed. I wrap the open and the query in try/finally and call `store.Close()`. The outer catch still returns null on any failure. `FirstOrDefault` runs before the store closes, so the certificate that comes back is already materialized. Tests should check that a failed start leaves the server startable again, that stop disposes the timer, and that a start, stop, start cycle works.